Inside Module1, the map editor's unit-selection, map-bounds and container helpers call routines whose names are three-letter codes: fmt, ehc, czq, dhv, dfu, dev, deq, dfp and ddv. Nobody can tell from a call site what these routines do, so it is hard to read, review or safely change code such as the out-of-map checks or the outline and uint buffer management. Every call site should name what the helper actually does. Behaviour must stay exactly the same, because this code works on raw native layouts.

In this file the helpers are readable, but the routines they call are not. ApplyUnitResource reads unit data from XML through fmt, then looks up the unit's document resource with ehc and copies its owner id from offset 40 into offset 8 of the selected item. The copy-construct path for a UnitSelectSelectedItem calls czq. The three out-of-map checks (IsOutOfMapX, IsOutOfMapY, IsOutOfMap) get the MapInfo through dhv. Further down, the outline vector code destroys item ranges with dfu. The uint vector allocation throws through dev and allocates through deq. MoveIndexRangeToBuffer forwards to dfp, and a pair-like copy constructs an int vector with ddv.

The code is correct. The only problem is that the names say nothing. Related files are being moved to descriptive names at the same time, for example fhm becomes ConstructString, fhk becomes DestroyString, and chi and chp become ThrowLengthError. So the callees used here are getting meaningful names, and this file has to follow or it stops compiling. I'll use ReadUnitAttributes, FindUnit, CopyConstructUnitSelectItem, GetMapDocument, DestroyOutlineItems, ThrowLengthError, AllocateUintBuffer, UninitializedCopyIndexes and CopyConstructIntVector. Each name comes from what the call site does with the result. The comment "result too long" and the 1073741823u capacity bound make dev a length-error throw, and that matches how the other file uses ThrowLengthError for its overflow guards.

I could have added wrapper aliases with good names and left the short ones in place. The string file shows where that leads: it had a pile of aliases (ctstr, CStr and GetCString all forwarding to fhl, GetStringLength to fkw) that are now being collapsed into one definition each. So I'll rename outright and update the callers, and not add another layer of forwarders. The call sites keep the same argument expressions, the same casts and the same offsets (a + 16 for the unit id, a + 8 for the owner, a + 4, 8 and 12 for the buffer pointers). Nothing in the logic changes.

Overloads need care. ThrowLengthError now stands for several old throw helpers (chi, chp, and dev here). If those were separate definitions, I have to make sure only one parameterless ThrowLengthError remains and that they really behaved the same. I'll check that before I merge them. DestroyOutlineItems keeps the iterator-tag parameter, so overload resolution on the _Nonscalar_ptr_iterator_tag argument is unchanged. GetMapDocument returns the document pointer whose MapInfo field the bounds checks take the address of. That should match dhv's return type exactly, so the casts to MapEditor2.MapInfo* still hold.

Outside this file, the definitions of the renamed routines have to change, along with any other callers of fmt, ehc, czq, dhv, dfu, dev, deq, dfp and ddv elsewhere in Module1's partial classes. A repo-wide search for each old identifier should come back empty afterwards. A stale reference fails to compile, so a leftover name can't slip through unnoticed.

Tests should pin down that behaviour stays the same. The checks worth covering are these. IsOutOfMapX, IsOutOfMapY and IsOutOfMap still treat MapLeft and MapTop as inclusive and MapLeft + FieldWidth and MapTop + FieldHeight as exclusive. ApplyUnitResource still writes the owner id taken from the found resource. The uint buffer allocation still throws above 1073741823 and sets begin, end and capacity correctly. Destroying an outline range still frees the buffer and zeroes the pointers.